The chart node classes do not agree on what they call things. Some refer to the owning chart and the property-change notification by one set of names, others by another, and validity checks are spread across two helper classes. The image-fill class still uses the old owner field and the old notification call. It needs to match the rest of the charting code. The wanted result is no change in behaviour: image, tint, alpha and layout setters still notify once, and the cached renderer surface is still released at the same moments. What improves is that the code reads the same everywhere and stays easy to maintain.

Today this class keeps a reference to its owning chart in m_lc and checks it against null in three places: ReleaseImage, SetImage when the image reference actually changes, and SetImageAlpha when the value differs. Each time, if m_iImageSurfaceIx is zero or greater, it calls ChartExtensions.ReleaseRendererObject to free the cached surface. The Image, ImageTint, ImageAlpha and Layout setters each call their Set method and then raise Changed(this, this, 0, ""). The owner field and the notification method are being renamed across the node hierarchy, to m_Chart and ExecPropertyChanged. The ChartNode cast in the gathering code still reads m_lc too, so it has to move to m_Chart along with this file.

The fix is a plain rename. I point the null checks and the ReleaseRendererObject calls at m_Chart, and I route the four setters through ExecPropertyChanged with the same arguments. I'm not changing the conditions. Setting the same image reference still skips the release, an unchanged alpha still does nothing, and SetImageTint and SetLayout keep whatever they do now. I'm also not adding a shared helper for the repeated release block. That would widen the change beyond a rename and make the review harder to read.

Other node classes need the same treatment: the line-fill, rectangle-bounds, polar-bounds and event-marker classes all switch their Changed calls. The event markers also move from ChartInternalTools.IsChartValid to ChartExtensions.IsValid. I still need to search the project for any remaining m_lc, Changed( or IsChartValid references, including subclasses outside this namespace, so the build does not break. A test should cover three things. Each of the four setters raises exactly one property-changed notification. Changing the image or the alpha releases an existing surface index. Reassigning the same image keeps the surface index as it is.